The three- and four-argument generic `Callback` delegates have misspelled parameter names ("Arguemnt1", "Arguement4"), while the one- and two-argument versions use "Argument1" and so on. The names should be spelled correctly and consistently, because they appear in IntelliSense and in any named-argument calls.

The `Callback<Type1, Type2, Type3>` and `Callback<Type1, Type2, Type3, Type4>` delegates declare their first parameter as `Arguemnt1`, and the four-argument one also names its last parameter `Arguement4`. The one- and two-argument overloads use `Argument1`/`Argument2`, so the family is inconsistent. I will rename those parameters to `Argument1` and `Argument4` and change nothing else.

Changing delegate parameter names does not affect the signature, so assigning methods or lambdas to these delegates is unaffected. The one case that could break is a caller that invokes a delegate with named arguments using the old misspelled names. That is unlikely, but a quick search of the project for `Arguemnt1` and `Arguement4` is worth doing. Nothing else should need to change. A test adds little beyond compiling, though a reflection check on the parameter names could pin them down if wanted.